Clicking or dragging in the tile selector sometimes selects the wrong tiles. A click exactly on a tile's first pixel can pull in the neighbouring tile or select nothing, depending on the tile's position. Every click and drag should select exactly the tiles the pointer covered.

Today each edge of the selection is snapped by shifting it half a tile and passing it through Math.Round. Left and top move back, and right and bottom move forward. Math.Round sends exact halves to the even number, so boundary pixels behave inconsistently. With a grid of 32, a click at 32 gives (32−16)/32 = 0.5, which rounds to 0, so the previous tile is included. A click at 64 gives 1.5 for the left edge, which rounds to 64, and 2.5 for the right edge, which also rounds to 64. That leaves a zero-width rectangle. The frame selector has the same code and the same fault, so I am fixing both the same way.

I treat each edge as a pixel inside some tile. The left and top edges take the start of their tile through integer division. The right and bottom edges take the end of their tile: the tile index plus one, times the grid. This assumes the coordinates are non-negative, because integer division truncates toward zero. I still need to check that the values reaching this code cannot be negative. MultipleSelected is still derived from the rectangle afterwards.

Tests should pin down the boundary cases with a grid of 32. A click at 64 should select 64 to 96 alone. A drag from 40 to 70 should select 32 to 96. A click at 0 should select one tile.